The entry point of the LWDP export utility holds its parsed command-line arguments in a variable called `a`. It also holds the catalog folder, taken from the repository path, in one called `tempString`. Neither name says what the value is. A reader following the export flow keeps having to look back to see what `a.RepoLocation` or `tempString` means. The names should describe their contents: the parsed arguments and the repository folder. Behaviour, messages and return codes must stay exactly as they are. The point is to make the entry point easier to read and safer to change later.

The main routine builds an `LwdpProgramArguments` from `args` and stores it in `a`. It calls `ParseArgs`, sets the default proxy credentials, and then branches. If `Help` is set, it prints the option descriptions. If parsing succeeded, it sets `Utility.isSilent`, guards against an empty `RepoLocation`, reads the config file from `ConfigFileLocation`, and exports the LWDP to `LWDPLocation`. Otherwise it reports `parseError` and returns 3. The catch block also prints the options and returns 3. `a` is touched on almost every line of that flow, and a one-letter name gives no clue what it is.

The worst spot is the catalog path. The code looks for "\\catalog.xml" in `RepoLocation`. If it is found, it cuts the path at that point. If not, it falls back to the directory of the full path. The result goes into `tempString` and is passed as the repo path argument to `Utility.exportLWDP`. Calling it "temp" hides the fact that this is the folder holding the catalog. It is not a scratch value. I'll call it `repoFolder`, and the argument object `arguments`.

I could shorten it to something like `args2` or `opts`, but `args` is already taken by the raw string array. `opts` would be easy to confuse with the `Options` member inside the argument class. `arguments` reads naturally next to `args` and matches the class name. I'm keeping the two-way ternary exactly as it is, including the case-sensitive `IndexOf` with start index 0 and the `Path.GetDirectoryName(Path.GetFullPath(...))` fallback. Changing how the folder is worked out is a separate decision and has no place in a rename. The comments about silent mode and the second empty-path guard stay as they are.

Each use has to change consistently. That covers the parse call, the help check, the silent flag, the empty-path guard, the config read and its log message, the export call and both messages around it, the `parseError` message, and the two `WriteOptionDescriptions` calls in the else branch and the catch. If one reference to `a` is missed, the build breaks, so the compiler will catch anything I overlook. The message strings must keep their exact text so that any logs or scripts that match them still work.

I'll apply the same idea in two nearby places while I'm at it. `WriteOptionDescriptions` in the arguments class takes a `TextWriter o`; that becomes `writer`, along with its doc param tag and the comment that says the option list goes there while return codes always go to the console. In the export utility, a `SearchOptionsViewModel` is held in `sm` and used to resolve the product ID from a service tag. That becomes `searchOptions`. One is a local and the other is a parameter of a public method. A parameter rename could in principle break callers that use named arguments, so I should search the project for `o:` at call sites. Probably there are none.

There is no behaviour to test. What matters is that the tool acts the same as before. Help output should still list the options and then the return codes. A bad argument should still give "Error: " plus the parse error and exit code 3. A run with a repo path ending in "\\catalog.xml" should still pass the trimmed folder to the exporter. A path without that suffix should still pass the full path's directory. If there are end-to-end tests that check exit codes and console text, they should pass unchanged. Otherwise I'll run these cases by hand before and after and compare the output.